When one of the data-access methods fails before its transaction has started, for example because the connection cannot be opened, the catch block crashes on the rollback. The caller then gets a null-reference error in place of the intended wrapped "Sql Error" exception, and the real cause is lost.

Three methods in this service share one pattern. In each, the catch block unconditionally calls myTransaction.Rollback() and then throws ElectronicApplicationSupportException("Sql Error", except). The comment on the first one says the block is reached for failures after the transaction began, but failures before that reach it too. If anything in the try throws before myTransaction is assigned, myTransaction is still null. The Rollback call then raises a NullReferenceException, which replaces the original exception and skips the wrapping throw.

The fix is to guard the rollback with a null check in all three catch blocks. That way the wrapped exception, with the real cause as its inner exception, is always thrown. I'm choosing this over restructuring the try to begin the transaction first, because it is the smallest change and leaves the finally blocks alone. I also need to reword the comment so it describes the rollback rather than when the block is reached. A test should force a failure before the transaction exists and check that the exception is ElectronicApplicationSupportException with the original error as its inner exception.